Monsters drop XP orbs on death, but nothing lets a player pick them up, so the XP never counts. Walking into an orb should give the player (or a creature that likes it) one XP, the same way coins work, and the player tests should prove that it does.

Right now the player test hands out experience by calling pm.XPup(25) directly. That skips the real path from kill to drop to pickup, which is the part that is broken. The XP prefab in MonsterTests is only a Rigidbody with no trigger and no behaviour, so a drop just sits there. I'll add a pickup component modelled on CoinGet. It sends XPup with 1 to a player, or to a BadGuyMovement whose likesathing holds and whose thingilike matches the name or whose getstuff is set. A got flag makes sure it fires only once, because Destroy is deferred and two colliders could touch the orb in the same step.

For the test, XpPrefab has to become internal and gain the component plus a trigger sphere. I'll spawn a Rat with XP set to 21, hit it for 5, and let the drops appear over a few frames. Then the test touches every "XP(Clone)" in the room with the player's body. It should pin down three things: no drops remain, the XP label reads "21/56", and MaxHP and HP are still 25.